The demo's sample transaction values are typed inline throughout the operation starters. Amounts, currency, gratuity, cash back, cashier and merchant identifiers, acquirer, initiating party, the transmission text and address, and the NFC message all appear as literals, and many are repeated. The printed receipt also hard-codes "TOTAL AMOUNT:2.99", which has to match the Payment amount by hand. Changing one demo value means finding every copy and hoping none is missed, and the receipt can silently drift from the payment. I want each sample value defined once, so that it can be changed in one place, with behaviour and logged output staying exactly as they are today.

Right now StartPayment, StartPreAuth, the PreAuth completion, Refund, Reversal, Auth Adjustment, Balance Inquiry, Card Acquisition, Reconciliation, Transmission, NFC Tag and Message Status each pass string literals straight into TryBeginOperation. "USD" appears in every financial operation. "10" is the gratuity for PreAuth, completion, Refund and Auth Adjustment. "0.99" is the amount for PreAuth, completion and adjustment, and "1234567890" is the cashier for both Balance Inquiry and Card Acquisition. The receipt writer in the other file prints a fixed "TOTAL AMOUNT:2.99". Its comment says this is fixed text and is not read from the reference, so its only link to the Payment amount is that someone typed the same number twice.

The fix is to route these values through DemoDefaults, which the starters already use for NextTransactionReference. Each starter reads a named value from it instead of a literal. The alternatives the code suggests are weaker. Per-method constants would not remove the duplication between PreAuth, completion and refund. Pulling the values from configuration or UI fields would change behaviour and widen scope. A single static home keeps the call sites as they are and just gives each value a name.

Naming needs some judgement. Payment's gratuity ("1.00") and the financial operations' gratuity ("10") are different values, so they get separate entries, not one forced-together "gratuity". The Auth Adjustment amount happens to equal the PreAuth amount today, but it means something different. I'll give it its own entry so that changing the pre-auth sample does not quietly move the adjustment. PreAuth and its completion, on the other hand, should share one amount, because a completion is meant to match the authorisation it completes. The repeated cashier ID gets one entry. The Balance Inquiry merchant name, the acquirer, the initiating party, the transmission message and address, and the NFC message content each get an entry too. I'm leaving clearly operation-local literals inline: the account reference, the POI reconciliation ID, the card brand, and numeric settings like wait times and detect count. They have no duplicates and aren't really "sample data" that someone tunes.

The subtle edge case is representation. The values must stay strings with exactly today's text. That means "10", not "10.00", and "2.99", not a decimal that might format differently or depend on culture. Otherwise the logged parameters and the receipt line change. In StartTransmission, the logged message length is computed from the UTF-8 byte count of the text, so moving the text into a constant keeps that length correct. Changing the text later will update it on its own, which is the point.

The other thing that has to change with this is the receipt. It should build its total line by concatenating the shared Payment amount, so that it can't diverge from what StartPayment sends. Its comment should be reworded to say the total is the fixed Payment amount, not text independent of everything. I should also look for any other hard-coded copies of these values elsewhere in the project, such as logs or other printouts, and point them at the same source.

A test should pin down that every operation still logs the same parameter names and values as before. That covers "2.99" for requested and total amount, "USD", "1.00" for cash back and for Payment gratuity, "10" for the other gratuities, "0.99" and "2.09" for the other amounts, and the unchanged identifier strings. It should also check that the receipt prints "TOTAL AMOUNT:" followed by the Payment amount. Changing that amount in one place should show up in both the Payment parameters and the receipt.